The place search URL builder gives broken requests when the current culture writes decimals with a comma, because the latitude and longitude come out with commas. A Type value with spaces or reserved characters also corrupts the query. Requests should be correct whatever the machine's locale and whatever type text is passed.

Right now the URL comes from a string.Format call with no format provider, so it uses the current culture. Location.Lat and Location.Lng are probably doubles. Under a culture such as German, "12.5" becomes "12,5", and that breaks the "location={0},{1}" pair because the comma is already the separator. Radius goes through the same formatting. I'd rather pass CultureInfo.InvariantCulture to the whole call than call ToString on each coordinate, because then every formatted argument is handled and the call stays one expression. The price-level pieces are built by string concatenation outside the format, but they are ints cast from enums, so culture should not change them much. Type goes into the query raw, so I wrap it with Uri.EscapeDataString. A null Type still passes null through, so the output for that case stays as it is now.

A test should set a comma-decimal culture, such as de-DE, build the URL, and check that the location appears as "lat,lng" with dots. A second test should check that a Type containing a space or "&" comes out percent-encoded.